Resetting DDC on a directly connected monitor does not restore its brightness. The reset asks for the native default brightness, but the value is then written against a control that usually does not exist, so nothing reaches the hardware. Reset should put brightness back to its default whenever the monitor exposes a brightness control. Calibration file loading, colour space adjustment points and unity grayscale should also answer with a clear failure on this hardware.

Right now ResetDDC turns the brightness enum value into its numeric string and passes that same string to both GetNativeDefault and SetControl. GetNativeDefault reads it as a control code, so that call is fine. SetControl looks it up as a control Key, though, and the Keys in Controls are probably not the raw codes. The lookup misses and nothing is written. The method still returns true, which hides the no-op. I could make Keys equal the codes, but that would change how every control is named. A narrower fix is to search Controls for the entry whose Command equals the brightness code and call SetControl with that entry's Key. When no such control exists I skip the write, which keeps the current "nothing is written" behaviour for monitors without brightness. I also rewrite the comment to say exactly this.

The class also needs CVT_File, the CGT_* loaders, SetColorSpaceAdjustmentPointControl and UnityGrayscale. Presumably a shared interface now requires them, and that still needs checking. This hardware supports none of them, so each returns false and callers get an explicit failure. A test should build a device whose brightness control has a Key that differs from its Command and check that ResetDDC writes the native default through that Key. A second test should check that ResetDDC writes nothing when there is no brightness control.